When a tile is opened for editing, the small-image field first receives a raw, unnormalised path and is only then corrected to the full path or emptied. Anything reacting to that field can see a bogus path. The field should be set once, to its final value.

In this branch textBox5.Text is first assigned the concatenation of ValleDorPath, Pezzi(3) and the small-image file name. It is then reassigned from its own value: the full path if IO.File.Exists finds the file, otherwise an empty string. So the control briefly holds a path that has not gone through GetFullPath and may not exist. Any TextChanged handler or binding on textBox5 probably fires on that intermediate value, and I still need to check what listens there. The control is also being used as scratch storage, so if it ever alters the text, the existence check would test something other than the built path.

I will build the path in a local string, Piccola, and assign textBox5.Text once from it with the same If(IO.File.Exists(...), GetFullPath(...), "") rule. textBox4 and TaskAttuale stay as they are. A test should open a tile with and without the small image. It should check that textBox5 ends up as the full path or empty, and that it changes only once.